The Win32RTL wrapper and the database engine enumerator throw NotImplementedException as soon as they are used. Nothing can create a runtime string value, attach a thread to the Clarion runtime, or walk the registered database engines. The constructor throws too, so the RTL wrapper cannot even be created. These need to work so callers can load the runtime and list the engines it knows about.

Today the Win32RTL constructor passes null to its base and then throws. MakeStringVal and AttachThreadToClarion throw, and so do Current and MoveNext on the database engine enumerator. The module now exposes P/Invoke entry points for MakeStringVal and AttachThreadToClarion, along with a Slot helper that reads a native object's vtable in the order declared in stubs/native/clarion.h. So Win32RTL can pass LibraryName("RTL") to its base and forward both calls, with no native logic of its own. For the enumerator I call through IDDList's vtable. Slot 0 is First and takes the list. Slot 1 is Next and takes the list and the current dictionary. Both use Cdecl function pointers, which matches how the file driver wrapper reads its vtable.

Each enumerator keeps its own native current pointer rather than sharing state on the list, so two enumerations do not disturb each other. Current wraps the pointer in a new DatabaseEngine, or returns null. That is cheap, because DatabaseEngine only holds the pointer and its Dispose drops it without freeing anything. For edge cases: once Next returns null, later MoveNext calls must keep returning false and must not call Next with a null argument. An empty list must return false on the first call. A test should check that the order of the engines matches the runtime list, that the end of the list stays at the end, and that two enumerators run independently.